The test helper that reads a form's private controls only finds fields declared on the form's own class. Tests of the detail-list forms need to reach controls such as the grid and Add button. Those controls probably live on a shared base form, so the helper fails for them. It should find private fields declared anywhere up the form's class chain.

Right now Get<T> calls form.GetType().GetField(name, NonPublic | Instance) and casts the result of GetValue. Reflection with those flags does not return private fields declared on a base class. For a form like frmclasssubjectsmaster, the lookup of "dgvList", "btnadd" or "fd" probably returns null when those fields sit in frmDetailsList. GetValue is then called on null, which throws. The lists for the three detail forms all go through that shared base, so every new list test would fail on its first lookup.

Adding FlattenHierarchy would not help, because it only pulls up static members. So I walk BaseType until a type declares the field, then read it from the form instance. Fields on the concrete form are still found on the first step, so existing callers see no change. If a name is mistyped, the walk reaches null and throws a NullReferenceException rather than a clear message. That is acceptable in test code. The new list tests exercise the base-class lookup for "dgvList", "btnadd" and "fd".